The sales reports filter invoices and payments by comparing enum values that have been cast to int on both sides, for example the invoice Status against InvoiceStatus.Confirmed and the payment PaymentType against PaymentType.CustomerPayment. These casts are noise and hide intent. They also depend on the enum being stored as its integer value, so if the storage convention changes, the filters can stop matching. The daily sales report and the per-cashier report should compare the enums directly, and the rows they return should stay the same.

The SalesReports queries build their EF Core filters as `(int)i.Status == (int)InvoiceStatus.Confirmed` and `(int)p.PaymentType == (int)PaymentType.CustomerPayment`. The pattern appears in four places: the confirmed-invoices query and the customer-payments query of the daily report, and the same pair in the cashier report. With the usual int mapping, the provider probably just translates the casts through to the stored column, so the query works. But the casts sidestep any value converter on the property. If a column is ever mapped as a string or given a custom converter, the cast comparison either fails to translate or compares the wrong representation.

I'm comparing the enum properties directly to the enum constants instead, so EF applies whatever mapping the model defines. The alternative is keeping the casts and documenting that the columns must stay int-mapped, but that preserves the fragility for no gain. The rest of each predicate is untouched: the date range bounds (>= dayStart and <= dayEnd, >= startDt and <= endDt), the ReferenceInvoiceId null check, and the invoiceIds.Contains filter.

I still need to check the entity configuration for how Status and PaymentType are stored. If a converter exists, direct comparison is required. If they're plain ints, the generated SQL should be equivalent. A test should seed confirmed and non-confirmed invoices, plus customer payments and other payment types, inside and outside the date window. It should then assert that both reports include only confirmed invoices and customer payments, with the expected totals per payment method and per cashier.